Running File > Discover a second time in the same session does not behave like the first run. The first scan finds the device and closes the dialog. Reopening the dialog and starting another scan can leave it hanging instead of closing with the results. Discovery should work the same on every run, without restarting the application.

In OnFormClosing, the base form sets _closing whenever no handler cancelled the close. EndInvokeAll then treats the form as disposing. A modal dialog such as DiscoverUI is probably only hidden when it closes, and then shown again. So after the first run it keeps _closing set, and work marshalled back to it on the second run is probably treated as belonging to a dead form. The scan never gets to close the dialog. I want _closing set only when the close is real. Checking Modal fits here because it is the form's own knowledge of how it was shown. Special-casing DiscoverUI or resetting the flag on show would leave other reused modal dialogs broken. Non-modal forms keep the current behaviour.

The existing test needs a second Discover pass. First it waits past the dialog's cleanup pass, which runs every 4 s at most, so state from the first run has settled. Then it starts the scan with a 20 s timer that clicks CancelButton1 as a fallback. It asserts the timer is still enabled, which shows the scan itself closed the dialog. Finally the tree should still show 6 nodes and the loop should still be active.